Encoding detection for text files has two faults. It fails when another process already has the file open read-only. It also misses UTF-16 files whose first character isn't "A": a big-endian file starting with "中" is not detected. Both byte orders should be recognised from their byte-order mark alone, and detection should work on files that are open elsewhere.

Today the encoding check opens the file with file.Open(FileMode.Open). That asks for read/write access, so it fails when someone else holds the file open with FileShare.Read. We only read a sample of bytes here, so file.OpenRead() is the right call, since it requests read access only. The UTF-16 branches are also too narrow. Big-endian requires FE FF followed by 0x00, and little-endian requires FF FE followed by 0x41. That third byte is really part of the first character, 0x00 for ASCII in BE and 'A' for LE. So "Abc" passes, but "中文" in either byte order does not.

I'll drop the third-byte check and key off the two-byte BOM only. The UTF-8 test (IsUTF8Bytes or EF BB BF) still runs first, so order matters. Tests should cover both byte orders with a non-ASCII first character, and reading while another FileStream holds the file with FileShare.Read.